Several bUnit test classes across the client test projects each carry their own private copies of the same two helpers. One is a localizer that simply echoes the key. The other is a fallback service provider that hands out a do-nothing proxy for any PrileNix interface. PointOfSaleSelectorTests, ReceiptPrinterChoiceTests and ShellTest all duplicate what the shared ClientTest base already defines privately. Keeping several identical copies in sync is error-prone, and a fix to one copy silently misses the others. These tests should rely on a single shared definition instead, with unchanged behaviour.

Today PointOfSaleSelectorTests derives from BunitContext and registers its own nested KeyLocalizer as IStringLocalizer. It also passes its own nested Nothing provider to AddFallbackServiceProvider. Nothing returns a DispatchProxy built on NothingProxy for any interface whose namespace starts with "PrileNix.", and null otherwise. The proxy answers Task with a completed task and Task<T> with FromResult of the default. Other value types get Activator.CreateInstance, and void or reference types get null. ReceiptPrinterChoiceTests and ShellTest hold the same three nested types. The abstract ClientTest base already has KeyLocalizer and Nothing, but marks them private, so nobody else can reuse them.

The least disruptive fix is to make ClientTest.KeyLocalizer and ClientTest.Nothing public. Each duplicating class then refers to them by qualified name, after adding a using for PrileNix.Contracts.Client.Tests. I considered having these classes inherit from ClientTest instead of BunitContext. But ClientTest does its own setup in its constructor, including its own fallback registration. Its other members, such as the ApiException mapping, probably assume an HTTP-backed API client. PointOfSaleSelectorTests wires a custom MineApi plus WorkContext, CurrentPointOfSale and PointOfSaleRequestHeader. ShellTest also implements IAsyncLifetime and builds a large container. Changing the base class risks double registrations and changed semantics. Exposing the nested types changes nothing about existing behaviour.

NothingProxy stays nested in ClientTest. Nothing creates it via typeof(NothingProxy) inside ClientTest, so the test classes never need to name it. DispatchProxy.Create needs the proxy type to be non-sealed with a public parameterless constructor. ClientTest's copy probably already satisfies that, since it works today, but I should confirm its accessibility after the change. After removing the local types, the System.Reflection and Microsoft.Extensions.Localization usings may become unused. Removing them depends on whether anything else in each file still needs them. The Sales and Fiscal test projects must reference the assembly that contains ClientTest, so their project references need a look. I also need to check that "ClientTest" resolves unambiguously in each namespace.

No new test is needed; the existing suites are the check. The POS selector tests should still see the header value set and cleared as before. Fallback-injected shell interfaces such as the notifier and culture should still resolve to inert proxies. Localized strings should still render as their keys. If everything compiles and passes unchanged, the consolidation preserved behaviour.